When two tools are added to a session in quick succession, the sensor can end up with the second tool's name twice instead of each tool once. Every request should go out with the value it had when it was made, so rapid edits are not silently lost.

RequestHandlerService.EnqueueRequest posts SendRequest to its queue, and SendRequest reads value.PendingValueText only when it finally runs. If the same DataValue gets a new pending text before the queue reaches the earlier request, that request sends the newer text. The listeners in the test sleep 100 ms on each CollectionChanged, which widens that window. AddTool probably sets the pending text and enqueues each time. I'll read the text in EnqueueRequest, close over it in the posted lambda, and pass it to SendRequest as a parameter. I prefer this to blocking further edits until a reply arrives, because queued order is already one at a time and only the snapshot is wrong. The summary comment should also say which text is sent.

The existing test adds "Edge" twice, so a request that sends the later text still yields "Camera,Edge,Edge", and the bug hides. I'll make the first AddTool "Blob" and expect "Camera,Blob,Edge". That pins the order and each request's own value, while keeping the CRC and channel-state checks afterwards. READ requests capture the text too, which should be harmless, though the READ path is worth a glance.